There is no test showing that a mid-strength hurricane actually kills people in a city it sits over. Only the category 5 case is checked. A category 3 storm held over Havana for about five seconds should cause at least one death, and that behaviour should be pinned down so it cannot quietly regress.

The existing Ravage helper holds the storm over Havana at a factor of 6 until PopulationKilled exceeds 1. That shows a strong storm kills eventually, but it says nothing about a weaker one or about how long it takes. I want a test that starts RealisticFreeplay, looks up Havana, and uses Hold on the city's Position at 4.5 until Storm.category equals 3. It then ticks the city 150 times directly, which is five seconds at the area worker's rate of 30 ticks a second, and asserts that PopulationKilled is at least 1.

Ticking the city by hand rather than waiting on real time keeps the test deterministic and fixes the exposure window exactly. Reading the Hold lambda as the exit condition, the storm should be at category 3 when the ticks begin, not stronger. The threshold is at least one death, not more than one. That keeps the test about whether a kill happens at all rather than about the rate. Nothing else in the file needs to change.